The random-roll checks in the game event and streamer action scripts are full of explicit numeric casts, such as `(float)num` or `(double)(UnityEngine.Random.Range(...))`. They compare an integer roll against a float or double score, and C# already widens the integer in those comparisons, so the casts add nothing. They make long threshold chains harder to read and review. The casts should go, and every outcome chance should stay exactly as it is now.

In this event, `num` comes from `Random.Range(0, 100)`, so it is an int. Each branch checks `(float)num - 5f * Streamer.GetStatProgress(Stat.Luck)` against 25f, 66f and 100f when `worm_phase` is at least 1, and against 20f, 50f, 70f and 100f when it is 0. Subtracting a float expression from an int already promotes the int to float. Dropping `(float)` therefore gives the same float arithmetic, the same `<=` comparisons and the same step choices. The same reasoning covers the tournament actions and the acting event. There, an int `UnityEngine.Random.Range` result is compared with a double `num2` or a float expression, and in `num2` the int from `StreamerActions.GetLevel` is added into a double sum. All of those promote implicitly.

I'm only removing casts that sit where the compiler already does that widening. I'm not touching casts that could change results, such as the `(double)` casts on the float progress getters, which stay in the tournament score. I also keep the float literals like `5f` and `30f` and the order of the thresholds. Other scripts that use the same pattern probably need the same cleanup and should be checked one by one. A good test fixes the roll and luck progress at boundary values, for example a roll exactly at a threshold, and asserts the same `NextStep` or tournament tier as before the change.